On the wheel of fortune, the first spin of a session lands on the prize the player actually gets. Every later spin stops with some other prize under the pointer, even though the player is granted the prize that was rolled. The displayed result and the reward disagree, so it looks like the game is cheating the player. Whatever position the wheel starts from, each spin should end with the granted reward sitting at the top under the pointer. This should hold for several spins in a row and for both ways a spin is started.

When a spin begins, the wheel turns a rolled `_rewardID` into a rotation amount. It uses whole turns from `velocity` (`velocity * 360f` when velocity is negative, `(velocity + 1) * 360f` otherwise), minus `(_rewardID - 0.5f)` slot widths, where a slot is `360 / RewardsCount`. That target is absolute: it is where the wheel should end up measured from its resting origin. The spin, however, is applied on top of wherever the wheel currently sits. At zero, the first spin lands correctly. After that the wheel rests at the last reward's angle, and each new spin adds the whole target onto that, so the error grows from spin to spin.

The smallest correct fix is to subtract `CurrentPosition` in both branches. The rotation then becomes "target minus where I am", and the wheel ends at the same absolute angle for a given reward whatever the starting angle. I could instead reset the wheel to zero before each spin, but that makes the wheel visibly snap back. I could also normalise the angle afterwards. Subtracting the current position keeps the animation continuous and changes only the computed delta. The duration formula stays as it is. For a velocity of 4 it comes to 8 seconds.

The test should build the wheel the same way the menu does, through `MainMenuScene.WheelOfFortune`, and give the manager five spins. It should alternate `SpinForward` with the private `Spin(4)` so that both paths are covered, including whichever sign `SpinForward` probably uses. After each spin it lets the wheel settle for 12 seconds, which is longer than the 8 seconds a velocity of 4 takes. It then checks that the reward slot with the highest world y matches `_rewardID`. Running five spins back to back is the point, because only spins after the first show the drift. It should also assert that all five spins were used up, and destroy the canvas at the end.